The to-do list view model's using block has built up imports it no longer uses: locking close-routine, pasting, replace, utilities, paste cell plans, XAML actions and expert-option enums. They clutter the file and tie it to features it does not depend on. Its unqualified references to `Resources` must also keep resolving to the client's own localized strings in `Calretec.ExpertEstimation.Client.Properties`, even as new view model areas (such as the cost estimate screens) are added to the project. The file should compile cleanly, with the same user-visible text and behaviour as today.

The to-do list view model sits in `Calretec.ExpertEstimation.Client.ViewModels.TodoList`. Its file-level using block imports many namespaces, and several of them look unused by the class body. These are `Features.Locking.CloseRoutine`, `Features.Pasting`, `Infrastructure.Utilities`, `ViewModels.Actions`, `TodoList.Operations.PasteOperation.PasteCellPlans`, `Interfaces.Xaml.Actions`, `Features.Replace` and `Enums.ExpertOptions`. I plan to drop them. The file still imports `Client.Properties` at file level, and that is how the class reaches its localized `Resources` strings today.

The real concern is name resolution for `Resources`. C# looks up a simple name by walking outward through the enclosing namespaces: `...Client.ViewModels.TodoList`, then `...Client.ViewModels`, then `...Client`, and so on. At each step it checks that namespace's members and the using directives declared inside it. File-level using directives belong to the compilation unit, so they are consulted only at the outermost step. If any enclosing namespace now contains a type or namespace called `Resources`, it would shadow `Properties.Resources` before the file-level import is reached. With the cost estimate view models and related folders arriving, that becomes plausible, though I still need to confirm exactly which symbol collides. An explicit `using Resources = Calretec.ExpertEstimation.Client.Properties.Resources;` placed inside the namespace block is checked at the innermost level, so it wins regardless of what appears higher up.

I could fully qualify every `Resources.X` use instead, but that means touching many lines of UI text and is noisy. Moving all usings inside the namespace is a broader restyle than this file needs. The alias is one line, leaves every call site unchanged, and states the intent. The file-level `using Calretec.ExpertEstimation.Client.Properties;` can stay, because it does not conflict with the alias.

For edge cases, removing an import that something does use only shows up at compile time, often in an extension method or attribute. So I need a full build of the client project, and I need to check that no extension method from `Infrastructure.Utilities` or the paste and replace namespaces is still called here. Other view models in sibling namespaces may hit the same shadowing, and those are worth checking too. There is little runtime behaviour to test. A useful check is that the project builds, and that a to-do list string such as a dialog caption still comes from the client's resource file.